Several test classes each carry their own copy of the same start-up routine: make the Main object, step the engine, call Initialise, then keep stepping frames until initialisation reports success or failure. Two of them also keep separate copies of a reflective builder that puts scene objects together, and those copies have already drifted: one handles Transform fields and the other does not. Any change to how the host starts up now has to be made in every class by hand. I want one shared start-up and one shared builder that all the test classes use.

Today this class has a private static StartUp that creates a GameObject named "Main", adds the Main component, runs one EngineHost.Frame(0.02f), calls Initialise, and then steps up to 500 more frames of 0.02 while initialiseSucceeded has no value. It returns the Main without asserting anything. EventTests, PlayerProfileTests, DailyTests, ShopTests and MenuTests each have their own StartUp with the same body, and afterwards they assert success and read what they need, such as PlayerProfile.Instance, or build a GameController or the menus.

The need is duplication, not a bug. The frame loop is the host's start-up sequence as the title screen runs it, and it has been pasted into six places. The reflective Build has the same problem in ShopTests and MenuTests, and the copies already differ. The MenuTests copy treats a Transform type specially by returning go.transform. The ShopTests copy always calls AddComponent through reflection, which would go wrong for a Transform field. That drift is exactly the risk of keeping copies.

I'll add a public static TestHost class holding StartUp and a generic Build<T>(Transform parent = null), with the recursive Build(Type, Transform, bool) kept private. StartUp returns the Main and does not assert. That matters most in this class: several tests here expect initialiseSucceeded to be false, when the minimum version is raised, when the server returns "503 Service Unavailable", or when OnlineAccounts reports an error. The Steam test also keeps stepping frames after start-up returns. An assert inside the shared helper would break all of these. The other classes keep their own thin StartUp wrappers, because each asserts success and then does something different with the result. Folding those wrappers into one helper with options would hide what each test class actually needs.

For Build, I'll keep the MenuTests version with the Transform case, because it is the more complete one. It stays a strict superset of the ShopTests behaviour. Shop's callers build Menus, BuyConfirmDialog and TextMeshProUGUI, none of which is Transform itself, so nothing changes for them. The rules stay the same: the root object starts inactive so that Awake waits until it is shown. Child objects are active unless their type derives from Menu. Only public instance fields that are null and hold a UnityEngine.Object are filled. A GameObject field gets a plain child object named after the field.

The callers then change. In this class, every StartUp() call becomes TestHost.StartUp(), including the second and third runs after EngineHost.Reset(). In the other classes, the loop body is replaced by the call and the asserts after it stay. ShopTests and MenuTests call TestHost.Build, and ShopTests no longer needs its System.Reflection using. MenuTests probably needs the same check on its usings. The new file has to be part of the test project, which probably picks up all .cs files, but that still needs a look.

There is no new behaviour to test. What has to hold is that the existing suites pass as before, because the shared StartUp must match the old loop exactly: one frame before Initialise, at most 500 frames after it, and a stop as soon as initialiseSucceeded has a value. The failure-path tests here check that the helper does not turn a false result into an exception. The Shop and Menu tests check that Build still wires up menus, dialogs and panels the way they expect.